The routine that fills in the achievement descriptions is half readable. Some entries are keyed by named achievement identifiers, but most still use bare numbers such as 0 to 33, 37, 50, 60, 64, 72 and 75. A reader cannot tell which achievement a number means without cross-checking elsewhere, and it is easy to put a description in the wrong slot or miss one when achievements are reordered. Every description should be keyed by its achievement identifier. Each description must stay in exactly the slot it uses today, so no text changes or moves for players.

SetAchievementStrings fills the achvdesc array one slot at a time, and the keys are mixed. ACH_10X, ACH_5MILLIONEASY, the ACH_NSURVIVE and ACH_HSURVIVE entries, most of the INSANE score entries, and several first-life and five-minute entries already use named constants. The hex-count, run, no-colour-run, on-screen, multiplier and most NORMAL/HARD score descriptions still use literal indices. A few stragglers sit inside otherwise-named blocks: 60 among the HARD survive times, 64 at the top of the INSANE survive block, 50 among the INSANE scores, and 72 and 75 among the first-life scores. The goal is to make every assignment use a constant so that the description and the achievement it belongs to are linked by name.

The main risk is value drift. The numbers decide where each description lands, so every constant I use has to evaluate to the literal it replaces. By position, ACH_100HEXES through ACH_500HEXES map to 0–4. ACH_10RUNHEXES through ACH_75RUNHEXES map to 5–10. ACH_3RUNALLHEXES through ACH_15RUNALLHEXES map to 11–15. The DIFFHEXES set maps to 16–21 and the HEXESONSCREEN set to 22–27. ACH_100X through ACH_10000X map to 29–33. ACH_100THOUSANDEASY and ACH_1MILLIONEASY map to 34–35, and ACH_10MILLIONEASY through ACH_100MILLIONEASY to 37–39. ACH_100THOUSANDNORMAL through ACH_5MILLIONNORMAL map to 40–42. The stragglers are ACH_NSURVIVE15 = 60, ACH_HSURVIVE5 = 64, ACH_50MILLIONHARD = 50, ACH_5MILLION1LIFE = 72 and ACH_100MILLION1LIFE = 75. Some of these names may not be declared yet, and ones that are declared may hold other values. I need to check the declarations and add or correct them before relying on them.

The difficulty names are confusing, and I want to avoid being misled by them. The constants are suffixed EASY, NORMAL and HARD, while the visible strings say NORMAL, HARD and INSANE. ACH_5MILLIONEASY already labels "Score 5,000,000 on NORMAL", and ACH_NSURVIVE5 already labels "HARD", so the offset is the existing convention. I will follow it and not rename constants or rewrite strings here. Changing either would be a behavioural change, and probably one that affects the code awarding achievements.

I could instead build the table from a loop or a data array keyed by group. The groups differ in spacing, though, and the survive blocks sit at indices far from the score blocks. A loop would hide the exact mapping that this cleanup is trying to make visible. One named assignment per slot stays greppable and matches the style the function already half uses. The same pattern fits the neighbouring work of replacing magic numbers for particle types, point values, message fonts and logo frame counts with named values.

Nothing outside this function should need to change, as long as the constants hold the old values. If I end up declaring new constants, I should look at the code that unlocks achievements. It probably still uses literal indices too, and it would be worth switching it to the same names later so the two cannot drift apart. It also needs a check that no two constants share a value, which would make one description silently overwrite another.

A test should pin down that after SetAchievementStrings runs, every index that had a description before still holds exactly the same string. Taking a snapshot of the whole achvdesc array before and after, and comparing them, covers that. A second check should assert that the achievement constants are distinct, and that each one used here equals the index its description occupied before.